Several members of the generated visualisation base code still carry short, meaningless names such as chi, Gb, ahg and cb. The event handler and the file-dialog request in this file call through them, so a reader cannot tell what each call does without tracing it elsewhere. Calls to these members should read by purpose: getting an event's data length, writing a variable log message, reaching the client's drawing context and paint buffer. The behaviour should stay exactly as it is. This matters because these paths are reviewed and debugged often, and the opaque names slow that work down.

In HandleEvent, when visuEvent.Time equals OkEventId, the code asks Visuelembase.chi for the size of the event's data and passes that size to reader.Initialize. When the input result is unknown, it writes the 117-character message through Visuelembase.Gb with Cmplog.Ku.bwj. The file-dialog method checks client.GlobalData.ahn == 4 and then calls sj on client.GlobalData.ahg, passing client.cb. None of these names says what it does. The other editbox and meter code calls the same members, so the renames are shared and cannot be done in one file alone.

I am renaming the declarations to GetEventDataLength, WriteVarLog, DrawingContext and PaintBuffer, then updating every call site. I am not adding wrappers that forward to the old names. Wrappers would leave two spellings of each member, and the old one would keep spreading. Other members I come across get clearer names in the same pass: rt, Cl and Cq become ClipToRegion, IsPointInShape, RectangleToPoints and similar. This file only needs the four renames. ahn, sj, bwj and OkEventId stay as they are here, because I am not yet sure what they mean, and guessing would give them misleading names.

Every call site has to move with its declaration, or the code will not compile. Once it builds, a search for the old names should find nothing. Behaviour must not change. Tests should check that an OK event still reads exactly the data length the event reports. They should check that an unknown result still logs the same message at the same level. They should also check that a file dialog is requested only for client type 4, and that result and IsPending are set only when sj succeeds, so a refused request leaves the earlier state unchanged.